Every method in the PassKey on-screen keyboard form carries a forced no-inlining attribute. This covers the constructor, OnPaint, SetStyles, the button click handlers, Load/FormClosing and Dispose. The same clutter runs through sibling controls in CCWin.SkinControl, such as the label, text box, file-transfer container and the spinner renderer. The attribute serves no purpose here, stops the JIT from optimizing small handlers, and makes the source noisy and harder to read and maintain. The form should keep exactly the same behavior, without these attributes and without the now-unneeded System.Runtime.CompilerServices import.

PassKey is a small form. Its constructor takes x, y and a TextBox, stores the position, and calls SetStyles, which turns on double buffering and user painting and then calls UpdateStyles. OnPaint sets the background layout to Zoom before painting. Both the close and enter handlers just call Close. Backspace trims the last character when the text is non-empty. KeyButton_Click appends the clicked SkinButton's Text to the target box. The Caps and Shift handlers toggle isCapsLock and restyle their buttons. PassKey_Load moves the form to (left, top), and Dispose releases components. Each of these members is marked MethodImpl(NoInlining), and nothing in the logic depends on that. The attribute only affects how the JIT compiles the call. It has no effect on event wiring, designer serialization, or override dispatch for OnPaint and Dispose, which are virtual and rarely inlined anyway.

The cause is simply blanket annotation. No method here needs a stable stack frame, such as a reflection walk or a caller-sensitive API, that would justify suppressing inlining. I could selectively keep the attribute on a couple of methods, or leave it alone and only tidy the usings. I'd rather strip it everywhere in this file, matching the same cleanup in SkinLabel, SkinTextBox, SkinFileTansfersContainer and the spinner rendering helpers, so the namespace is consistent. Once the last attribute is gone, the System.Runtime.CompilerServices using has nothing left to resolve in this file, so it goes too. I still need to check that nothing else in the file, such as the designer partial, uses another type from that namespace. If something does, the using has to stay.

There are few edge cases. Removing the attribute can only let the JIT inline small private helpers like SetStyles. That changes stack traces in exception reports but not observable behavior. The event handlers remain referenced by name from InitializeComponent, so their signatures and names must stay untouched. I'm only deleting attribute lines, never renaming. PassKey_FormClosing stays as an empty handler, because the designer wiring probably still references it.

A test is mostly a build check: the project compiles without the import and the designer still loads the form. A behavioral smoke test should pin down the key paths. Clicking a key button appends its text, backspace on an empty box leaves it empty and otherwise drops one character, the caps and shift buttons toggle state, and on load the form appears at the constructor's coordinates.